When several Word files are merged into one document, the result ends with an extra blank page. The content of the first inserted file may also run straight on from the template file with no page separation. Each merged file should start on its own page, and the merged document should end cleanly without a trailing empty page.

MergeDocs opens filePaths[0] as the base document. For each later path it takes a range over the whole document and collapses it to the end. It calls InsertFile, collapses again and then inserts a page break. So the break comes after each inserted file, the last one included, and that last break leaves an empty page at the end. Nothing separates the template's content from the first inserted file unless the template already ends with a break. The simplest fix is to put the break before each insertion instead of after. That gives one break between every adjacent pair of files and none at the end.

After InsertBreak, I re-acquire the document range with wordDoc.Range and collapse it to the end again. That way InsertFile lands after the new break rather than relying on where the old range ended up. With a single path the loop presumably never runs, so no break is added, which is fine. The summary comment also has to change to describe the new placement. A test should merge three files and check that each starts on a new page, that the page count matches, and that there is no trailing blank page.